The data-type enumeration is referred to by different names in different files. This file uses CHAR1, CHAR2, CHAR4, CHAR3, ZC, APLNESTEDBOX, BIT, INT and FLT. Neighbouring system functions use STRING, UCS, INT64, FLOAT, NESTED, CHARVEC, NULL, BOOL and DBL for what are probably the same kinds. Readers cannot tell which names mean the same type, and that makes argument checking hard to review. Every reference should use one naming: String, Char, Ucs, Zc, Aval, Bool, Int and Double. The editor, edit-event, edit-info, ELX and resource-extraction entry points must accept and reject exactly the same arguments as before.

Right now this file uses an older set of DT member names in its checks. ⎕EDIT branches on CHAR1, CHAR2, CHAR4 and ZC for text, APLNESTEDBOX for the two- or three-element nested form, and BIT, INT and FLT for the caret pair. The maximized flag accepts only INT, FLT or APLNESTEDBOX. ⎕EDITEVENTS, ⎕EDITINFO and the resource routine use the same string and nested names, and ELX compares against CHAR4. Other files name the same kinds differently: STRING, UCS, NESTED, CHARVEC, INT64, FLOAT, DBL, BOOL. Several spellings probably point at one underlying value, and that is the actual problem. Nothing in the logic is wrong, but nobody can check a switch without first translating the names.

I am settling on one vocabulary: String, Char, Ucs, Zc, Aval, Bool, Int and Double. I am not adding more aliases or a lookup layer, because every consumer already tests the Type member of its argument directly. A plain rename keeps each switch readable at the point of use. The mapping for this file is CHAR1 to String, CHAR2 to Char, CHAR4 to Ucs, ZC to Zc, APLNESTEDBOX to Aval, BIT to Bool, INT to Int and FLT to Double. I need to apply it the same way in every other file that changes alongside this one, so that one old kind never ends up under two new names.

CHAR3 is the one I need to check carefully. It appears only in the rank-greater-than-one test over sub-arrays, and I intend to map it to Zc. That case label then becomes String, Char, Zc. If CHAR3 was not the same value as ZC, this quietly changes which sub-arrays set result to true. So I need to confirm its old value before relying on the rename. The same caution applies to CHAR4 becoming Ucs. ⎕EDITEVENTS, ⎕EDITINFO and the resource routine all give that kind its own branch, and ⎕EDITEVENTS and the resource routine insist on rank 0. Ucs has to carry that exact meaning, or those RankErrors will fire on the wrong inputs.

Collapsing names carries one risk: a switch could end up with two labels for the same member. The compiler will reject that, which is good, because it exposes any place where I merged two kinds that were really distinct. In this file each switch keeps String, Char, Zc and Ucs as separate labels, so no merge happens here. Comments that still say "CHAR4" are harmless, but they would read better updated to Ucs.

The rest of the code has to move together. That includes the other system functions, where NULL becomes Ucs, CHARVEC becomes String and INT64 becomes Int. It also includes the enum definition itself, which probably needs its legacy names dropped so that no stray reference survives. Anything else that constructs Avals with DT members, such as new Aval(DT.Zc, …) for the subscription matrix, needs the same treatment.

Tests should pin down behaviour, not names. ⎕EDIT should still accept a Bool, Int or Double caret pair, and should still reject a Bool maximized flag. ⎕EDITEVENTS should still raise RankError for a non-scalar Ucs element and DomainError for a non-nested right argument. ⎕EDITINFO should still return a 0-by-3 Zc matrix when there are no subscriptions, and should still parse one- and two-element nested arguments. ELX should still convert Ucs input or input of rank other than 1 through MakeChars. The resource routine should still raise RankError for a Ucs argument of rank above 0. I also want a case that exercises the former CHAR3 path with a rank-2 character sub-array.